Loading saved intel data is slower than it should be when there are many saved entries. Every saved entry triggers a fresh lookup of the full list of intel entries. Loading should restore each entry's appearance and read state exactly as now, with much less repeated work.

In the load routine, the count is read from 数据类.字节读取. Then, for each saved record, the name and the two booleans are read, and 全部词条.FindAll runs to find every entry with that name. 全部词条 is probably a property that builds or gathers the list on each access rather than a stored field. If so, every iteration pays that cost again, so load time grows with saved records times the cost of building the list.

I'll read 全部词条 once into a local list before the loop and run FindAll against that snapshot. The loop only changes 出现状态 and 阅读状态 on the matched entries and never adds or removes entries, so a snapshot taken up front holds the same members a fresh read would. I'm keeping the per-name FindAll rather than building a name lookup, because duplicate names must still all be updated and this keeps the change small. A test should load a save with several records, including repeated names, and check that every matching entry ends with the saved states, the same as before.